On the marketplace page for a biller, opening the biller's web view can fail silently. If no "AIS_PACK" config matches the biller, or something else throws during setup, the full-screen waiting sign stays up forever and the user is stuck. A failure in the later async handler also vanishes without any message. The user should see the waiting sign go away, get an error message, and, for the setup failure, be taken back off the page.

In the setup method, the task t is set only when a config's ConfigValue contains this biller's ID and its name is "AIS_PACK". If none matches, t stays null and awaiting Task.WhenAll(t) throws. The catch that wraps this is empty, so FullWaitingSign is never removed and no web view is shown. The user sees an endless spinner. Further down, an async lambda's catch removes the sign and then rethrows. Because the lambda cannot be awaited by its caller, the rethrow goes nowhere useful. At best it surfaces as an unobserved exception, and the user still learns nothing.

I want to keep this local to the catch blocks rather than guard t for null. A null check would fix only one cause, while a catch-side fix covers any failure in the block. In the setup catch, on the main thread, I remove the waiting sign, show an alert, and then PopAsync, since the page has nothing to show. For the title and message I reuse the existing resources RevokeBioResultPage_unsuccess_title, error_message_tls_problem and button_ok, so no new strings are needed. In the lambda, I swap the throw for an alert without popping. That catch and its finally both remove the sign, so removal runs twice on failure; that probably needs to be harmless, which is worth checking. I also update the comments that describe the old swallowing and rethrowing.

A test should cover both paths. With no matching config, the sign is removed, the alert appears and the page pops. With a throw inside the lambda, the alert is shown and nothing propagates.